In the sortie window's party deck, the block-skill icons are only checked for their order and descriptions. Nothing checks what happens when a player touches one. The test should show that a touch opens the mini popup with the skill's name and description, so this player-facing behaviour stays covered.

The deck test already asserts the icon list: race 2002 is shared by four monsters, then block skills 1001, 1002 and 1003 with factors summed over the deck, and four children under BuffListRoot. I want to go one step further. I'll take the second icon, send it a pointer-down through ExecuteEvents, wait with "wait 0.7" so the long-press delay can pass, and find the UI_MiniPopup under the icon's DisplayParent. Then I'll compare its TitleText and ContentText to the icon's SkillName and Desc(1001, 15) in a single tuple assert, so a mismatch reports both fields at once.

That is probably not enough as things stand. The prefab builder in the scene setup makes the block skill icon through the generic Fillable helper. The popup and level display likely need real SkillIconImage and SkillLevelText references, an Image and a TextMeshProUGUI. So I'll build the icon with explicit children and add the TMPro and UnityEngine.UI usings. I still need to check whether 0.7 seconds is enough for the popup's delay.